The Poseidon mini-game test spins a grid that opens the mini game but also lands a separate line win. Its final coin check therefore adds a hard-coded `20 * 100` next to the mini game's pay. As a result the test proves the line table as much as the feature, and it breaks whenever that incidental win changes. I want the test to spin a grid that opens the mini game and pays nothing else, so the only thing checked beyond the 900 bet is what the mini game paid. I also want the spin, player lookup and paid-feature assertion helpers in the feature tests usable from other test classes.

In the Poseidon test, the debug grid `1,11,2,1,11,4,1,2,11,4,5,6,1,2,3` brings up `PoseidonMiniGame(Clone)`. The test clicks cells until `BonusObj` shows and compares `AllWin.text` with the paid amount. It then asserts that the coins equal `coins - 900 + 20 * 100 + paid`. The extra `20 * 100` is probably an ordinary line pay from the scattered 1s in that grid. That sits badly with how the rest of this class frames features: `AssertFeaturePaid` states that the server paid the feature and nothing else beyond the 900 spin. The Poseidon case is the odd one out, carrying a magic number that belongs to the pay table rather than to the mini game.

The fix I prefer is to keep the three 11s that open the mini game and choose filler that pays no line. I'll put the 11s on the first three reels as `11,1,2,3,11,4,5,2,11,…`, with the last reels filled the same as before. The assertion then becomes `coins - 900 + paid`. The alternative, computing the line win in the test, would tie the test to the pay table for no benefit. I still want to make sure the new filler really pays nothing, or the assertion will fail by exactly that amount. I also need three 11s to still open the mini game in this position, since other placements of the scatter might be read differently. The cell-clicking loop, which stops once `BonusObj` is active or after 12 cells, and the `AllWin` check stay as they are.

Separately, `Db`, `Player`, `AssertFeaturePaid`, `CanSpin` and `Spin` in `FeatureTests` are private statics. Other test classes in the `Game.Tests` namespace need the same spin-and-wait and paid-feature checks, so I'll make them `internal static`. I'm not making them public because nothing outside the test assembly should lean on them. The new dragons, prop and collect test classes still declare their own copies. Whether any of them, or other test files, should switch to these shared helpers needs a look.

The test should pin down two things after the mini game closes and spin is available again. The player's coins must equal the starting coins minus 900 plus exactly the mini game's pay. The game's `V_GetNowPoint` must match the server's coins. `Engine.Exceptions` must be empty, as before.